Nothing covers what happens once a level is actually being played: making a move, winning, or running out of moves. Level-flow coverage currently stops at the menus. I want level 1 exercised end to end. A legal swap should use one move and add score. A win should be recorded, unlock level 2, and bring the player back to the map with level 2 marked current. Running out of moves and closing should count as a loss, record the attempt, and keep level 2 locked. These paths carry the player's progress, so a regression in them costs real users.

The existing flow tests, such as the mute check against ServerData, drive the player only through the menus. I want a second class next to them, built on BoardCase, that opens level 1 the way a user does. It launches, waits, clicks Button_Play on the map and again on the level popup, then waits out the goals banner. For Matching3 the HUD at that point should read "moves left 20  score 0". From there I swipe the red piece at (5,4) down one row, which is the swap the tutorial asks for. I check that the HUD shows 19 moves left, that the goal's score is above zero, and that Number_Steps reads 19.

The win path is easier on PopSpinner. I skip and continue through the tutorial, pop the groups it points at, and leave a long wait for the win sequence. Then I assert three things: the [Popup_WinLose] popup appears, LevelPersistence records one win for level 1, and level 2 is no longer locked. Closing with Button_X should bring back the map with Buttons_Levels_Lv2 marked Current. That return depends on the map existing after a level. I plan to load the map prefab with the shared GUI views in GUILoader so MapPanel is always present. Once it is, the null guards on MapPanel.GetInstance() in MapHUD are no longer needed and can go, though I still need to check that MapHUD cannot run before the views load.

For the loss, playing nineteen real swaps would be slow and fragile. Instead I call goal.AdvanceStep until one step is left, then make the tutorial swap. That should raise [Popup_OutOfMoves]. Closing it should lead to [Popup_WinLose] with Attempts(1) equal to 1 and level 2 still locked. The fixed waits may need tuning if the animations take longer.